The touch handler in GUIbuttonRaycast carries an unused local holding the touch position, and its touch variable uses an underscore prefix that no longer matches the rest of the scripts. Tidy it so the code reads cleanly without changing when the level loads.

Right now the handler reads the first touch on every frame it is held, not only when it begins. It stores that touch in `_touch`, copies its position into `_touchPos`, and never reads `_touchPos` again. Instead it builds the ray from `_touch.position.x` and `.y`. So the copy is dead weight and probably draws an unused-variable warning. I'm dropping it and renaming `_touch` to `touch`. That fits the cleanup going through the flight-control scripts, where leftover Boo/UnityScript coercions and redundant casts are being stripped.

I'm leaving the logic alone. `ScreenPointToRay` still gets a Vector3 with z implied as zero. The 1000f raycast against `collider` with the `@object.name` check stays as it is, and so does `Application.LoadLevel(4)`. A quick check is enough: touching the button's collider still loads level 4, and touching elsewhere does not.